The sample-rate dropdowns for WAV and similar export formats list an entry "325800HZ" that is really a typo for the standard 352.8 kHz rate. Anyone who picks it gets a nonstandard, useless rate. The list should offer the real 352800 Hz option, with the right label, everywhere it appears.

This view model fills each export type's SampleRateItemCollection with a fixed ladder of rates: 96000, 176400, 192000, then "325800HZ" mapped to 325800, then 384000. The odd one is 325800. The standard rates double from 44.1 kHz (88200, 176400, 352800) and from 48 kHz (96000, 192000, 384000), so the slot between 192000 and 384000 should be 352800. The label and the value carry the same transposed digits, so what the user sees and what the encoder receives are both wrong. The fix changes both the display string and the integer to 352800 in each place the ladder is built, and the order stays the same.

The same literal list is built twice in this file. It also appears in the WAV and FLAC setups of the AudioProcess view model, and those need the same correction. Other copies probably exist elsewhere, so I'll search the project for 325800 to catch them all. The same entry is still preselected (the first entry, or the value-0 entry for the WAV list here), so defaults don't change. A test should check that every format's rate list contains 352800 and nothing with 325800.